The example runner has no way to start a game where the Facebook user is not already signed in but logs in once the game starts. Today the only option is a user who is already signed in. Users need to exercise the login path from the command line, passing a Facebook account name through a new `--facebook-login NAME` option, so that the login flow can be tried and checked.

Main parses `--platform`, `--player` and `--facebook`, treats any other argument as the level name, and passes the values to Level.Load. Level.Load signs the Facebook user in through FB.SignIn, so only the already-signed-in path can be reached. FacebookInit's branch for a user who is not signed in does nothing yet, so no login happens. In the new case the engine needs an account that FB.Login can succeed against. I add an optional facebookLogin parameter to Level.Load that registers that account with FB.AddAccount and lowercases it the same way the signed-in name is lowercased. In Main I add a matching string variable and a `--facebook-login` case, pass the value through, and document the option in the usage comment at the top.

FacebookInit then calls FB.Login when the user is not signed in. LoginCallback must log the error and return when the login fails, so a run with no account sets nothing. Tests should check that logging in as "Bea" shows "Logged In", sets FBNAME and the lowercased avatar URL, and that a run with no account leaves the label and the name null. Like the other options, the new one reads args[++i] without a bounds check.